The Karigar Item Stock screen, opened from the main menu, should print the report for the from/to dates ticked on screen when the user presses Print without running a new search first. This flow has no test, so a print that reuses stale or default dates could go unnoticed. A regression check is wanted that opens the screen, sets the dates and prints.

This test already builds a karigar stock movement on one day. It then checks that GetItemWiseKarigarStock returns no rows for the following day. That covers the data layer only. It does not cover what the user actually does: open Karigar Item Stock through frmMainPro's menu handler, tick dates in dtpFromDateSearch and dtpToDateSearch, and press btnPrint without searching. If the print path builds its query from the dates of the last search, or from defaults, rather than the pickers, it would print the item's movement even though the chosen day has none.

I plan to extend the same test rather than write a new fixture, because the data and the expected-empty day already exist. After StartUiTests.LogIn, I open the form with Ui.Opened and set both pickers to Checked with day plus one. Then I click Print and pull tblKarigarStockByProcessRecipe from the report tables. The test should pin down that this table holds no row for the item's ItemID. I still need to check that the form's field names and the report table name match what the form actually uses.